The message-handling code in the tray control manager is hard to read and maintain because many local names are wrong or misleading. There is a typo in the message type variable, the access-time values are named after weekdays when they are really the start and end of time slots, and the flag passed when pushing users to a device is named as if it marked the last user. When a device cannot be freed, the error text is a hardcoded Portuguese string instead of coming from the shared error messages. Behaviour should stay the same, apart from where that error text comes from.

The handler reads an incoming message type into a local spelled messgeType, then branches on CMD and SEND_USER. For SEND_USER it loops over user rows and calls SetVisitorDevice or SetUserDevice with a trailing bool local called lastUser. That local is always false and never changes, so its name says nothing true about what is passed. Judging by the neighbouring arguments (hasPassword, hasCard, hasFingerPrint, hasFace), the last parameter is probably a biometric capability, a palm flag. I still need to check the parameter name in the device manager signatures before I name the local hasPalm.

The access-time command is the worst case. It splits the parameter, hands the period string to DevicesSchedules.GetTimePeriods and gets six DateTime out values back, named Monday through Saturday. Those six values are passed straight into SetAccessTime, so they read as one value per weekday. The call shape suggests they are really three time slots, each with a start and an end. I'll rename them firstTimeSlotStart through thirdTimeSlotEnd and keep the exact argument order for both calls. Only the names change, so the mapping stays the same. It's worth checking that the out-parameter names of GetTimePeriods agree with this reading.

Several other names also mislead without being wrong in behaviour. StartEnroll returns a byte array stored in a local called dev. It is replaced with a 768-byte buffer when null and then sent back as the enrollment payload, so template describes it better. The grant-access and access-time branches call the device identifier deviceSerialNumber and machineSN, while the rest of the handler treats it as a device ID. I'll use idDevice in both. In the multi-card delete, the second parameter is named fcode, but DeleteInbioMultiCard probably takes an index. That also needs a quick look at the callee. The device status local _status becomes connected, since it holds the result of IsDeviceConnected. The MessageAdministrator and StateObject locals named _mAdm and _adminUser lose their leading underscores, which otherwise make them look like fields.

I'll also remove a little dead code. In DELETE_ADMIN, cmdMessage.Parameter is copied into parameters and then into enrollNumberStr, so I'll assign it directly. In the delete-users loop, boolResult is set to false and then immediately overwritten by DeleteUsers, so the first assignment goes. The same tidy-up is worth doing in the sibling files: the sirene delay helper keeps its value in temp, and the log writer uses an m_-prefixed local for its StreamWriter. Both get plain descriptive names, with no change to logic.

The one visible behaviour change is in the free-device path. Both failure branches build an ErrorDevice_SC with the literal "Erro ao libertar terminal". I'll take the text from the shared error resource instead, through an Error_FreeDevice entry in ErrorsTray. I need to confirm that entry exists and holds the intended wording, because the client will now show whatever it contains. That covers the owner-mismatch branch and the branch where the device is not in _deviceOwners.

For tests, I want to pin down that SEND_USER still calls SetUserDevice or SetVisitorDevice, depending on whether privilige is 99, with false as the last argument. SetAccessTime should receive the six values from GetTimePeriods in the same positions. START_ENROLL should still send a 768-byte buffer when StartEnroll returns null. Finally, a failed free-device attempt in either branch should send an error whose text matches the resource entry.